This part of the main window no longer builds. It uses the pop-out hint, presentation bookkeeping, the profile chooser action and a "modified by built" flag without declaring any of them, and `TimeSpan` and `Variant` do not resolve to the intended types. Leaving a presentation also puts the tool palette back through a call that no longer fits how the palette is shown. Ending a presentation should restore exactly what presenting hid, and should not count that restore as the user's own choice.

Right now this partial reads and writes state it never declares. That state is the pop-out hint's widget, whether this window showed it, and the panel section it sits on. It is also what presenting changed (`_presentationPaletteWasOut`, `_presentationWentFullScreen`, `_endingPresentation`), plus `_profileChooseAction` and `_modifiedByBuilt`. I'll declare them here, next to the hint and presentation code that uses them. I still need to check that no other partial declares them too, or the class ends up with duplicates. `Variant.NewString` and `TimeSpan` are probably ambiguous between GLib and System, so I'll add aliases: `Variant` points to GLib and `TimeSpan` to System, the same pattern already used for `Task` and `Range`.

When presentation ends, the code brings the palette back only if `_presentationPaletteWasOut` is set and the palette isn't already out. The call passes `animate: false`. `ToolPalette.Show` now appears to take `remember` instead, so I'll pass `remember: false`. This is a restore, not a user action, so it probably shouldn't be saved as a preference. I'll confirm what `remember` persists before relying on that. I'll also rename the activate handler's unused discard to `sender`, which has no effect on behaviour. A test should check three things. Ending a presentation re-shows the palette only when presenting had hidden it. It leaves the stored palette preference unchanged. The palette-was-out flag is clear afterwards.